After restarting a heist from the pause menu, the reused thief misbehaves. If he is moved onto a lit slot while out of stealth, he should still be shown as "Captured!" and the run should end with "You were caught!", exactly as it does in a fresh heist.

The thief prefab builder makes the card UI's SWF clip by hand as a child GAFMovieClip and assigns it to ui.SWF once. A restart despawns and respawns the thief rather than building a new one. No pool spawned that clip, so no pool takes it back or hands it out again. The card UI probably keeps, or later uses, a clip reference that is no longer valid across the despawn/spawn cycle. That would break the capture sequence on the second run.

I'll add a small component on the thief that keeps the clip. It sets ui.SWF to null in OnDespawned and puts it back in OnSpawned. This keeps the card UI's state in step with the pool lifecycle without changing the shared pooling code. Rebuilding the clip on every spawn is the other option I see, and it would waste work.

The test runs heist 1, pauses and restarts, and seeds Random with 2. It then zeroes stealth, drags hand0 to slot01 (the Dog's lit slot), and asserts the "Captured!" floater and the "You were caught!" result text.